Saving on the preferences page fails when a numeric choice is left empty. This happens, for example, when no default password list template is chosen or no home tree node is selected. The same kind of failure can hit the personal password generator options if a number field is blank. Users should be able to save their preferences without filling in every numeric field. A blank number should simply be stored as 0 so the rest of the settings still save. The page should not break, because not picking a template or a home list is a normal choice.

Right now `UpdateUserPreferences` takes every value as a string and converts the numeric ones with `CInt` before it hands them to `ExecutePreferencesSql`. Those are `HomePasswordListID`, `ShowActionsToolbar`, `DefaultPasswordListTemplate`, `TabsAuthenticationType` and `SecondaryAuthentication`. `UpdatePasswordGeneratorOptions` does the same with `MinLength`, `MaxLength`, `NumberOfWords` and `MaxWordLength`. `CInt("")` throws, so any empty numeric field aborts the whole UPDATE. With no template or no tree node selected, the combo box or tree posts an empty value. The user then gets an error instead of their saved preferences.

The obvious fix the code suggests is a guard around each conversion, such as an `If(String.IsNullOrEmpty(x), 0, CInt(x))` expression, or a small helper built on `Integer.TryParse`. That would work, but it means nine near-identical expressions or a new helper for a very narrow purpose. `Val` already gives 0 for an empty string and parses a plain number the same way. It fits as a drop-in for each `CInt` call without changing the shape of either statement. `Val` also always reads the text in the invariant format, so a user's `Locale` preference cannot change how these strings are read. I'm swapping `CInt` for `Val` on every numeric argument in both subs. I'm also noting on `UpdateUserPreferences` that an empty number becomes 0, so the behaviour is documented where it's relied on.

There are some edge cases. `Val` returns a Double, not an Integer, so the parameter type sent by `ExecutePreferencesSql` changes. For whole numbers the database should coerce this into its integer columns without trouble, but I'll check how the helper binds parameters. `Val` is also more forgiving than `CInt`. It stops at the first character it can't read, so "12abc" becomes 12 and garbage becomes 0 rather than an exception. A fractional value would be passed as a fraction instead of being rounded. All of these values come from lists, radio buttons and numeric boxes on our own page, so I accept that leniency. The Boolean fields still go through `CBool`, and the string fields still pass through as is.

The session values are another thing to check. The sub still stores the raw strings in session, "numbers as text" as the comment says. So `session("HP_PasswordListID")` can now hold an empty string while the database holds 0. Code that later reads these session keys and converts them with `CInt` would probably fail in the same way. I need to look at those readers, and at the sign-in's `QueryUserSettings`, to confirm they cope with an empty value or a 0 that means "none".

For tests, the preferences tests need to save the page in a realistic state rather than with hand-picked values that never leave a field empty. I'm adding a way to find the value a combo box posts for a given item text, such as the ScramblePad option of `SecondaryAuthentication`, instead of hard-coding numbers. The checked-radio lookup should take the last match, as a browser renders it. The round-trip test should flip `RadioButtonList1` from its real default, which is "False" on a fresh user. The ScramblePad test's user insert should tolerate the row already existing so reruns don't fail.

A test should pin down that saving preferences with no default template and no home list selected succeeds and leaves 0 in `DefaultPasswordListTemplate` and `HP_PasswordListID`. Signing in again and reloading `/preferences/` should show the other saved values, such as `ShowActionsToolbar` at "2" and `RadioButtonList1` at "True". Picking the ScramblePad item in `SecondaryAuthentication` should still go through the PIN-length check as before.